Disabling and then re-enabling VoiceToNoVoiceFix, or any of the sibling voice-stop components, leaves it silently unsubscribed from the script player's command events, so it stops working. Re-enabling should restore its event handling, so that toggling the component is a reliable way to pause it.

Today OnDisable removes OnCommandExecutionStart and OnCommandExecutionFinish from scriptPlayer, and OnDestroy removes them again, which is harmless. Nothing subscribes them again on re-enable: there is no OnEnable, and isInitialized stays true, so InitializeServices would probably skip its work even if something called it. The comment in OnDisable even records this limitation. The fix is to clear isInitialized in OnDisable and add an OnEnable that calls InitializeServices. I prefer this to moving all setup into OnEnable because it keeps the existing initialization path and its guard.

On first activation, OnEnable runs before Start, so InitializeServices may run from both. The isInitialized guard should stop a double subscription, but I still need to check that InitializeServices checks the flag before adding handlers. It may also run before the script player service is ready, so I need to confirm it handles a null scriptPlayer. The same fix applies to each sibling class, and their doc comments need updating too. RobustVoiceStop also restarts its monitoring coroutine on enable. A test should disable and re-enable the component and check that each handler fires exactly once per event.